The hero data handling code is hard to read and review. Several methods hold their working lists and heroes in variables all called `temp`, which hides what each one is: owned heroes, unrecruited heroes, recycle table rows, an artifact's wearer, a reborn hero. Hero ids, equipment levels and the hero-list event id are also cast back and forth for no clear reason. The hero code should read plainly, with names that say what each value is and casts only where a conversion is really needed. Game behaviour must not change.

Every `temp` in this proxy means something different. In `GetDRectuitHeroID` it is the list of unrecruited heroes copied from `mDRecruitHeroDic`. In the fragment refresh it is every owned hero from `mHeroDataDic`. In the recycle setup it is the rows of `EquipRecycleDic`. In the artifact loop it is the hero wearing the artifact. In the rebirth handler it is the new hero built from `info.heroData`, with `tempList` and `tempIdCount` holding the items handed back. In the index lookup it is a sorted copy of the owned heroes. A reader has to work out each meaning from scratch. I'll rename them to `unownedHeroes`, `ownedHeroes`, `recycleRows`, `wearer`, `rebornHero`, `returnedItems`, `returnedItem` and `sortedHeroes`. These are purely local names, so nothing outside the methods depends on them.

The casts are the other source of noise. `HeroSoulUpdata` and the skill refresh cast the hero id to `uint` before looking it up in `mHeroDataDic`. Elsewhere that map is indexed with `ulong` keys, so the value narrows to `uint` and then widens back. The existing comment in `HeroSoulUpdata` even spells out this round trip. If the id is already a `uint`, the narrowing does nothing and I can drop it. If it is wider, the narrowing would quietly cut off the high bits and could look up the wrong hero. Passing the id straight through and letting it widen covers both cases. I still need to check the declared types of `dwHeroId` and `uid` to confirm that no existing caller relies on the cut. I'll also update the comment, since it describes the old cast.

`kv.equipment.level` takes a `(uint)` cast of a field that is probably already a `uint`. The hero-list event id is written as `(int)UIEvent.NGAckHeroList` in three places: the interest list, the `switch` case and `SendNotification`. Every neighbouring `UIEvent` entry is used without a cast, which suggests these members are already `int` constants. For the `case` label that also means a compile-time constant. I'll remove the cast in all three places together so the interest list, the dispatch and the send use exactly the same form. If the build complains about any of them, the assumption about the constant's type was wrong and the cast has to stay.

I'm deliberately leaving the logic alone. Some things look tempting to fix but are out of scope. The recycle key packs part, job and star as `Part * 10000 + Job * 100 + Star`, and a duplicate key keeps the first row. The artifact loop runs `EmbattlePower` once per artifact. `GetDRectuitHeroID` checks `Count > 0` before a loop that would skip itself anyway. In the rebirth handler, the returned items still have to be read from the old entry before `mHeroDataDic[rebornHero.Uid]` is replaced. That ordering stays as it is. Only the names change.

This fits with similar tidying in other parts of the project: casts removed around the trial reborn cost lookup, and terse names like `c`, `g`, `s` and `str` spelled out in the chapter, utility and arena prepare code. Any remaining `(int)UIEvent.NGAckHeroList` cast elsewhere in the project probably needs the same treatment. I should search for it so the event isn't sent or registered in two different ways.

A test should show that nothing observable changes. Soul level-up and skill refresh should find a known hero and log and return for an unknown id. The hero-list reply should still reach `HandleAckHeroList` and send the list notification. The recycle map should build the same keys, for example 30205 for part 3, job 2, star 5. Rebirth should still show the old hero's recycle items, replace the entry, remove the fragment's recruit entry and send the uid. Fragment counts should still refresh, or drop to zero when the fragment is missing from the bag.